The configuration window saves even when the database name field is empty or only spaces. The program then refuses to start at the next start-up check, saying "La configurazione non indica il database del programma." Saving should be refused at the moment of saving instead, with that same message, and the window should stay open so the user can fix it.

Today `Check` calls `Init`, then tests `Current.NomeDatabase` with `String.IsNullOrWhiteSpace`. If the name is blank it shows the "Configurazione" error box and returns False, before any database is created. The window's `Salva` handler copies `txtNomeDatabase.Text.Trim()` into `ProductConfiguration.Current` and carries on with the other fields. It never checks for a blank name, so a configuration that the start-up check will reject can be stored. I want the save to apply the same rule and give the same message. Copying the test and the message text into the form would let the two drift apart over time. So I am pulling that first step of `Check` out into a small `Friend Shared` function, `IndicaDatabase`, which takes the name, shows the error when it is blank and returns whether one is given. `Check` calls it on `Current.NomeDatabase`, and `Salva` calls it on the raw text box value before it touches `Current`.

Because `IsNullOrWhiteSpace` rejects text that is only spaces, checking the untrimmed text matches what `Trim()` would later store. A blank entry therefore returns early, leaves `Current` untouched, and the window stays open. A test should pin down three things. `Salva` with an empty or whitespace-only name changes nothing on `Current`. A non-blank name still saves. `Check` still returns False for a blank name. The message box makes this awkward to automate, so it probably needs a manual check or some care in the test setup.